The OK-message dialog carries casts the compiler does not need. It casts the result of `Resources.GetImage` to `Bitmap` and passes the font sizes as `(float)7` and `(float)8`. These add noise without changing behaviour. They should go, matching the same cleanup in related files, so the code reads plainly.

In the dialog's constructor, the OK button's normal and pressed images are set from `Resources.GetImage("ok")` and `Resources.GetImage("okDown")`, each wrapped in a `(Bitmap)` cast. When the message text is over 49 characters, a 7-point regular font is chosen; otherwise an 8-point bold one. Both sizes are written as `(float)` literals. The int literals 7 and 8 convert to float implicitly, so those casts do nothing. The `Bitmap` casts are only redundant if `GetImage` already returns a type that `BackgroundImage` and `BackgroundImagePressed` accept. That is probably true, but I still need to confirm the return type and the property types before dropping them.

I am deleting the casts rather than reworking any logic, so layout, font choice and image handling all stay as they are. The related files get the same treatment: the card indexer, the colour read from the BMP bytes, the `decimal` comparisons, the `Game` casts and the `(byte)0` check. A test should confirm the build still compiles, the dialog still picks the right font on each side of the 49-character threshold, and both button images still load.